The remote/keyboard navigation and phone handling in the double (phone) mode of CSTX_Controller misbehave. In double mode, the navigable mode button is the double-mode one, so users cannot move to the button that takes them back to single mode. One navigation list fetches the mode controls as toggles, while they are buttons everywhere else. Re-entering double mode makes one phone message run several times. Phone route choices are still accepted after switching back to single mode, and are refused right after a fresh scan. Navigation and phone input should track the current mode correctly.

In the double-mode flow, the controller builds the rowMajorNavi target list from the shou_pos_list entries, the "replay" button and one mode button. That mode button is currently "playmode_double". This happens in the block near the top and again in the code that runs when the phone scans, which clears random_index_list_Now and resets ti_index. Being in double mode, the user has no reason to focus the double button. The useful target is "playmode_single", which leaves the mode. I am switching both of those lists to "playmode_single". The other list, which offers both mode buttons, asks Navigator.Get for UnityEngine.UI.Toggle. Every other lookup of these names uses Button, so the Toggle lookups are probably wrong and may return nothing and throw on .transform. I am aligning them to Button.

The phone route choice is gated by _can_revive_op in OnMessaged. Only one choice is taken per round: the gate closes after a choice and, by the existing comment, reopens when DoTrue finishes a route or double mode is entered again. Two gaps remain. First, entering single mode sets _person_model to Single_Model but leaves the gate as it was. If it was open, a late phone message can still act on a single-mode round, so I close it there by setting it to No. Second, a fresh scan starts a new round from entry 0, yet the gate may still be closed from the previous choice. I open it in the scan path, right where ti_index is reset, and update the OnMessaged comment to list the scan as a reopening point.

The duplicate-handler problem comes from the double-mode entry code. It adds a lambda to _ews._simple_handler each time without clearing the old ones. After entering double mode twice, a single op (null for a scan, or a route name) runs the handler twice, which repeats the reset and navigation rebuild. I clear the listeners right before adding the new one. Removing only the specific delegate would mean storing it in a field, and this handler appears to be the only subscriber managed here. I still need to confirm that nothing else in the project subscribes to _ews._simple_handler, because RemoveAllListeners would drop those subscribers too.

Edge cases to keep in mind. A route message that arrives between switching to single mode and the next scan must be ignored. A scan must reopen the gate even if the previous round's choice was never finished by DoTrue. Repeated toggling between modes should leave exactly one listener active. Nothing else in the file should need to change. The "playmode_single" and "playmode_double" objects must actually carry Button components, or the Button lookups will fail the same way.

A test should enter double mode twice, send one scan, and check that the reset and rebuild run once. It should then check that a route message is accepted after the scan and a second one is rejected. It should switch to single mode and check that a route message is ignored. Finally, it should assert that the navigation targets in double mode end with "playmode_single".